There is no automated check that the line-fit report is saved where the user chooses. When a user fits a line, confirms the dialog and types a report path into the save dialog, the report should be written to exactly that path. A plot image should be written next to it, under a name derived from the report's name. The report text should reference the image, contain the fitted formula and list the points. Without coverage, regressions here go unnoticed.

The existing tests in this class drive the form through the Ui helpers: Plot, Press, Answer, Menu and Seen. They already cover the line fit's formula and curve points through GlobalVars.theLineCurveFormula and alineCurve, but nothing exercises the save path. Only the test file changes, so the save behaviour itself probably already exists. What is missing is a test that answers the chain of dialogs the fit raises. I plot three collinear points, (0,1), (1,3) and (2,5), and script the dialogs with Ui.Answer. First I press btnOK, then Ok, then set DialogResult.Yes on the next form. In the save dialog I type the path into the editable combo box, the one whose DropDownStyle is DropDown, and click the button whose text is "Save" once the ampersand is stripped. Finally I answer Ok.

The test should pin down several things. The last message seen starts with "Line Fit Report:" and then the chosen path. The file contains "plot image=  " followed by the derived image path, the formula, and "Pt# 2 (2, 5)". The bitmap exists and is not empty. The image name, line-report~txt.bmp, is my reading of how the app forms it, with the dot swapped for a tilde. I still need to confirm that against the save code. Both files go in the temp folder and are deleted first, so an earlier run cannot make the test pass by accident. I also need System.IO for this.